The spreadsheet functions that look up a single member's info against an Analysis Services cube no longer build. The data library they depend on has changed its API: the MDX instruction constructor and the alias member-properties generator now take an extra argument, and the report axis names have been renamed. The lookup code needs to compile against the updated library and behave as it does today.

The member-info lookup builds an MDX string. It puts the set on axis 0 and an empty set on axis 1, adds any alias dimension properties, and runs the query through a `MemberInfoReader`. It then reads the first member from the axis entry keyed by `Axes.Row`. The helper that gathers those properties calls `DataEngine.GenerateMemberPropertiesForAliases(conn, hierarchies)`, and the lookup wraps the query in `MdxSelectInstruction(mdx)`. The updated library has renamed the axis enum, so `Row` becomes `Rows`, in the same way `AxisNone` becomes `Unused` and `Overall` becomes `Filters`. Both of those calls now also need a second parameter.

I'll keep the behaviour identical and not take advantage of whatever the new parameter allows. Passing `null` is what the sibling query code does for `MdxSelectInstruction`, so I'll pass `null` to both calls. I'm assuming `null` means "no extra options", and I still need to confirm that for `GenerateMemberPropertiesForAliases` in particular. Swapping `Row` for `Rows` has to point at the same logical axis. `Rows` is probably the one that maps to MDX axis 0, so I should check that before relying on it.

The empty-result guards stay as they are. Default is returned when there are no axis members, the slot is null, or the first list is empty.

A test should pin down three things. The single-member lookup still returns the member. An empty set gives default rather than an exception. The " Dimension Properties " clause appears only when alias properties exist.